The bank deposits report (cash movements of type 'V' saved by the bank deposit form) does not hand the period screen something it can show as one grid. The deposits and the cheques they carried come back as two linked tables, so the cheques are not usable on screen. For each cheque deposit, I want the row itself to say how many cheques went to the bank and to list them: cheque number, drawer, bank and amount. Those are the cheques taken out of the portfolio by the same cash desk on the same date. Cash deposits stay as they are. The aim is that the cashier can check a cheque deposit against its slip at a glance.

Today `Lire` takes the deposits table from `base.Lire(bd)` and puts it in a `DataSet` with a second "cheques" table. That table is read from `cheque_encaiss` over `ch_date_sortie` in [@deb, @fin). The two tables are joined by a `DataRelation` on a synthetic "cle" column. The key is caisse and date concatenated with "|" for CHEQUES rows, and empty for the others. The base class reads a `DataTable`, so the period form is probably built to show a single table. A master/detail `DataSet` is probably not rendered, or not rendered usefully, by whatever displays or exports the result. I still need to check that.

Rather than teach the generic period form to handle relations, I flatten the detail into the master. I return `versements` itself with two new columns, `nb_cheques` (int) and `cheques` (string). That keeps the return type in line with what the base produces. It also removes the "cle" columns and the relation entirely. A nested loop over the cheque rows for each deposit is fine here. A period's volume of cheque deposits is small, and it avoids building a lookup structure for two keys.

The cheque query only needs `ch_caisse_sortie`, `ch_date_sortie`, `ch_num_cheq`, `ch_nom`, `ch_banque` and `ch_montant`. The facture column and the aliases go. Ordering by `ch_num_cheq` alone gives each deposit's list in cheque-number order. Each entry is the trimmed number, drawer and bank, then the amount formatted "N2". A null `ch_montant` shows as 0. Entries are separated by " ; ".

The matching moves from string keys to `Equals` on the raw values. That is stricter. If the deposit's "caisse" column and `ch_caisse_sortie` have different CLR types (say int vs short, or padded strings), nothing matches. The same holds if the deposit date carries a time part that `ch_date_sortie` lacks. I need to look at the base query's column types to confirm they line up. Non-cheque rows are skipped and keep DBNull in both new columns, which is what I want for cash deposits. A cheque deposit with no matching cheque gets 0 and an empty string, which makes a mismatch visible. I also update the class summary to describe the count and list instead of a detail table.

A test should pin down the following. A CHEQUES deposit with two cheques from the same desk and date gets `nb_cheques` = 2 and both entries in number order. A cheque from another desk on the same date, or from the same desk on another date, is excluded. An ESPECES row keeps empty columns. A null amount renders as a zero amount in N2 format. The exact text of that depends on culture, so the test should fix the culture.